Three preference and configuration checks in the helper give wrong answers. The table-of-authorities settings are never read unless that section is the document root. The client-id display choice made in one branch is always overwritten by the stored flag. The "citation format updated" check compares the user's format with itself. Each should behave as its comments intend, so users see the right settings.

There are three separate faults. First, the TOA lookup calls Element("tableofauthorities") on ConfigDocument itself. On a document, that only matches the root element. Our config probably nests the section under a root, so result stays empty. Looking under ConfigDocument.Root fixes this. The existing null check on toaElement still covers a missing section. Second, after the conditional block that picks DisplayClientID, an unconditional call to ClientIdManager.RetrieveClientIdDisplayFlag() runs on every path. That discards whatever the branch decided. Making it the else of that condition keeps the branch's value and still falls back to the stored flag otherwise. The flag reads false when the clientid element or its display attribute is absent.

Third, the citation-format comparison reads its reference element from UserPreferencesElement. Its own comment admits that both sides are the user's citation format, so any difference found is bogus. The intent is to compare the user's CitationFormatElement children against the defaults. I will switch the lookup to DefaultPreferencesElement and reword the comments to match. The null guards and the per-child rules stay the same: a child missing in the defaults, a missing value attribute, or a differing value counts as updated. Tests should cover four things. A TOA section nested under the root is found. The branch's DisplayClientID value survives. A user format equal to the defaults reports not updated. A single differing value reports updated.